When a child package throws during install and the installer rolls back, the rollback also tries to uninstall children whose own install never finished. For example, a child whose install returned false while continueOnChildError is set still gets an uninstall. Rollback should undo only the children that actually finished installing, still in reverse order, so a partly failed child is not torn down as if it were installed.

Right now ChildInstall keeps a local installedByThisRun list and adds each child to it just before calling child.Install. Rollback starts just below the failing index, walks down, and uninstalls any child found in that list. Because a child joins the list before its Install runs, membership means "Install was attempted", not "Install completed". With continueOnChildError true, a child whose Install returns false stays in the list, and a later exception makes rollback call Uninstall on it. That gives spurious uninstall work or errors, which are only logged by the inner catch.

Moving the Add after a successful Install would keep a second record of the same fact each child already tracks. So I'll drop the list and test m_children[retval].IsCompleted. I still need to confirm that IsCompleted turns true only when Install finishes. I also need to check what it reports for children this run skips because doInstall is false, since those must not be uninstalled. The rollback comment needs updating to say "installed" means Install completed. A test should use continueOnChildError true, make child 0 return false, let child 1 succeed and make child 2 throw, then assert that only child 1 is uninstalled and that ChildInstall returns false.